The angle helper in ZWLibrary calls its two projected components num1 and num2, so a reader has to work out which is the x-like and which is the y-like argument to UIMath.Atan. The names should say what each value is, for easier review and maintenance. The behaviour must not change.

The method halves the segment from startPoint to endPoint into a vector. It projects that vector onto xdir to get num1. It projects it onto the UCS Z axis crossed with xdir to get num2. It then returns UIMath.Atan(num2, num1). The names hide the roles: num1 is the component along xdir, which acts as x, and num2 is the perpendicular component in the UCS plane, which acts as y. Argument order in an Atan call is easy to get wrong, so a reader has to trace the math to confirm the call is correct. Renaming the locals to x and y makes Atan(y, x) readable at a glance.

The inline comment that walks through the (0,0,0) to (2,2,0) example mentions num1 and num2, so it gets the new names as well. This is a local rename, and nothing outside the method depends on these names. The π/4 example in the inline comment should still hold unchanged.